The 1099-MISC validator's state checks no longer fit the form view model, where IsStateFiling1 and IsStateFiling2 are probably now read as values rather than called. This likely breaks the build alongside the wider data-layer rework. State 1 and State 2 validation should build and behave exactly as before.

Right now `Validator1099Misc` decides whether to run the state-box checks by calling `formVm.IsStateFiling1()` and `formVm.IsStateFiling2()`. When either returns False, the rules for that block run. For State 1, a valid Box 16a amount needs a state, a state number and a non-empty 18a. For State 2, 18b must also be a valid amount. The same pass also fixes a namespace move for `ValidationTaxId` and a database syntax change elsewhere. So the view model's flags have probably become plain values, and the call form no longer fits or reads wrongly. I am dropping the parentheses and comparing to False as before, rather than inverting with Not. That keeps the condition, and every branch under it, exactly the same.

Other validators or views may still use the call form on these flags and need a look. A test should set each flag to True and then False with a populated 16a or 16b. Errors should appear only when the flag is False, and the existing 18a and 18b rules should fire as they do today.